The host's crank capability handling should take its values from the release member that now holds the crank capabilities given to the release. Advertising crankCapability and accepting a queried crank value must stay consistent with what the release was built with.

Right now the host reads release.crankCapabilityValues in two places. It adds "crankCapability" to capabilityKeys when that collection is not empty. It also sets crankOk only when the queried value is in that collection and the model is exactly "t-71bcd70e-72a7-5cfa-8ca0-21f0353aea11". On the release side, the constructor now stores crankCapabilities in ignoredPaths instead of lng, and the accessor that returned lng now returns ignoredPaths. I switch both host reads to release.ignoredPaths so they read the same storage the constructor fills. I change both places together because if only one moved, the key could be advertised while every value is rejected, or the other way round. The name ignoredPaths is unclear for crank values. I probably still need to check what crankCapabilityValues resolves to now and whether anything else reads it.

The rest of the behaviour stays as it is. A query without crankCapability still gets crankOk true, and the single-model restriction still holds. Tests should pin these cases. A release built with crank capabilities advertises "crankCapability", and an empty set does not. A listed value with the named model passes. A listed value with any other model fails, and so does an unlisted value with the named model.